The schedule field model still refers to the old OFC-prefixed culture service and field-order enum. The rest of the ScheduleBOM code now uses the BRAVAFEN-prefixed equivalents: culture service, product filter, selection and tag types, inherits enum, and CAD services. This class needs to follow suit. Until it does, the field model depends on types the rest of the code has moved away from, and it probably no longer builds against them. Column headings must still resolve to the culture-specific names, and the factory-created columns (quantity, item, keynotes, block preview) must keep their current behaviour.

Today OFCScheduleField resolves its display heading through OFCScheduleCultureService.GetColumnName(Name), in both the heading property and ToString. The stored Name acts as the lookup key. The OrderType property and its backing field _eOrderType are typed as OFCScheduleFieldOrderType. The factory methods CreateQuantField, CreateItemField, CreateKeynotesField and CreateBlockPreviewField each set OrderType to that enum's None value. Elsewhere in the model, view model and XML reader, the culture service, inherits enum, tag type, selection type and product filter view are all being moved to BRAVAFEN-prefixed names. This class is one of the remaining holdouts, so it has to reference BRAVAFENScheduleCultureService and BRAVAFENScheduleFieldOrderType instead.

The fix is a straight type and reference substitution: same method names, same members, same values. I keep the class itself named OFCScheduleField. Other files still use List<OFCScheduleField>, OFCScheduleField.CreatePreFields() and Copy, so renaming the class would widen the change for no benefit. The same goes for OFCD_RALMETEC_KEYNOTE, which the keynotes factory uses as its Name. I could keep a local alias for the old enum name, but that would leave two names in play and go against the point of aligning on the new ones.

What must not drift is behaviour. GetColumnName should map the same keys to the same headings. BRAVAFENScheduleFieldOrderType should still have a None member, and any other members whose values matter if order types are persisted or compared numerically. I should check that the new enum's member values line up with the old ones. If serialized schedules store OrderType as an integer or a name, a mismatch would silently change sort order on load. The factory flags stay exactly as they are. Block preview stays the only factory column created with CanShow false, and the quantity column keeps the default CanShow and position flags.

Beyond this file, anything that reads or assigns OrderType, such as sorting code, the wizard view model, or serialization, will now see the new enum type. Those sites need updating to match, and I should look for remaining OFCScheduleFieldOrderType references across the project. A test should pin down that each factory field has OrderType None with the expected CanSort, CanGroup and CanShow values. It should also check that ToString and the heading property return the culture-specific name for a known key such as "Quant.", and that a field's OrderType survives a Copy and any save/load round trip unchanged.